On Linux and macOS, the default data folder lands in the wrong place: the expected location is a FendaRo folder inside the user's local data folder, and it should be created when missing. Separately, when the final upload attempt gets a failing response, the server should hear FAILED at that point, before the error is raised. The upload test's expected status sequence must reflect this.

Off Windows, FixPath replaces only the %localappdata% token. A default such as %localappdata%low\FendaRo (probably what the config ships) therefore keeps a stray "low" stuck to the folder name. Also, GetFolderPath without SpecialFolderOption.Create can come back empty when the folder doesn't exist yet. I want to match the whole %localappdata%low token and ask for the folder with Create, so the path resolves under the local data folder. The Windows branch stays as it is. To pin this, I point XDG_DATA_HOME at a fresh directory and load the configuration with no arguments. After running VideoSetup.Install, I assert that ApplicationPersistentDataPath is data/FendaRo and that its videos folder exists. The variable is restored in a finally block so other tests aren't affected.

For uploads, the last failing attempt now calls UpdateUploadStatus with FAILED before throwing. If that status call itself fails, its exception escapes instead of the InvalidOperationException. The existing catch still reports FAILED as well, so the recorded statuses become UPLOADING, FAILED, FAILED. I update the expectation to pin that exact sequence, with two upload requests.